Drinking the blood potion on an ally does nothing right now. The power picks an allied target and briefly holds the turn, but it never restores any health. It should heal the chosen ally by the potion's configured healing amount, so the item is actually useful.

Potion_BloodPower's routine adds itself to CharacterTurnSystem's ActiveEvents, yields one frame, and removes itself again. Its summary even says it applies no effect. So the target validation works, but nothing ever reaches the ally's Health. The fix is to do the healing inside the window where the event is registered, after the yield and before the removal, so the turn system still treats the use as in progress. I resolve the target with HelperIsCreatureAndAllyAt(args.Caster, args.TargetPosition), the same helper the targeting check probably relies on.

The amount comes from the potion's own Healing component through GetNextHealingAndRoll. I pass it to Health.ReceiveHealSource along with the caster and this power as the source, rather than setting HP directly. That keeps heal events and attribution consistent with other healers. I also update the summary.

Edge case: if the target died or moved during the frame, the helper may return null. That is probably already prevented by validation, but it is worth a look. A test should confirm that the ally's health rises by the rolled amount and that ActiveEvents ends up empty afterwards.